When a firmware update fails because the device reports 0% (for example, when it is given an empty image), the manager still treats the device as mid-update. If the device is then unplugged, the removal is not handled and no DeviceRemoved disconnect is reported. After a failed update, arrivals and removals should be handled normally again, as they are after a successful one.

In the Kanab device manager, the failure branch of the firmware progress handling sets the error to FirmwareUpdateFailed and raises Progress. It deliberately leaves _InFirmwareUpdate set, and a comment notes that this differs from the 100% path. Arrival and removal handling probably checks that flag and ignores device changes while an update is thought to be running. So after a failed update the device is stuck in that state, and unplugging it produces no disconnect. The simplest consistent fix is to clear _InFirmwareUpdate in the failure branch, as the success path does, and to reword the comment. A timer or a reset on the next command would leave the window open, and nothing suggests the failed device can resume the update anyway.

The test sends CFirmwareUpdateCmd for the USB expander with an empty temp file so the device reports 0%. It waits for FirmwareFinishedUpdate and asserts FirmwareUpdateFailed. It then unplugs the device and expects both the removal change for that device path and a DeviceDisconnected event with reason DeviceRemoved. The temp file is deleted once the finished event arrives.